Several gameplay bugs need fixing, each with a test in the game-scene suite. A run that passes 200 m without finishing its mission raises the saved level, so the next run shows a mission beyond the furthest level reached, and that mission can never complete. Level 15 (jumps and swaps) shows a goal as met before its counter reaches it. After Restart, obstacles are laid while the camera intros replay and come toward the waiting hero. The notification's animator lookup should be checked in the real mission notice, not in a standalone demo scene.

Today `missions.Start` reads `level = gameDb.getLevel()` once and trusts it. Something outside, probably GameControl, raises the saved level every 200 m whether or not the mission is done. So a first run that ends between 200 m and 500 m leaves a saved level of 2 while the furthest level is still 1. The comment in Start says `missionsLogic` only completes a level when `getFinalLevel()` equals `level`, so that run can never finish. I prefer to clamp the read to `Mathf.Min(getLevel(), getFinalLevel())` rather than change how the level is raised. The clamp sits where the mission is chosen, replays below the furthest level still work, and other code that depends on the raise is left alone. The test sets the level to 2 with a fresh database and begins a run. It expects "Level 1: Run 500 m" and "0/500". Then it sets the distance just under 500 and expects the level-2 flag to become "true" and the progress to read "500/500".

In level 15 the display branches are inverted. `if(mission15Val1>=jumpCnt)` is true while jumps are still below the goal, so the jump goal is shown as met from the start. The swap branch has the same fault. Swapping the operands to `jumpCnt>=mission15Val1` and `swapCnt>=mission15Val2` fixes both. The test starts at level 15 and checks "0/7 0/7". It then sets `jumpCnt` to 3 and `swapCnt` to 9, and after one frame expects "3/7 7/7". That pins both directions at once: an unmet goal shows its real count, and an overshot goal is capped at its target.

`BgWorld` returns early only when `!hero.isPlaying`. Restart replays the camera intros while the run is still playing, so patterns are laid during `intro1Start`/`intro2Start` and obstacles approach a hero who cannot move yet. I'll also return while either intro flag is set on `GameAttribute.gameAttribute`. That is simpler and more local than clearing the playing state on restart, which other systems may read. The test plays for 3 seconds, presses Escape, clicks PauseRestart and runs one frame. It asserts `intro1Start` is true, then steps frame by frame while either intro runs, asserting that the private `pieces` list stays empty. One frame after the intros end, the list must be non-empty, so the gate does not stick.

The `NotfDisable` check currently lives in the demo tests against a throwaway "Notification" scene. That only proves the component works in a setup built for it. I'll give the game scene's `missionNotification` a `NotfDisable` with a child `missionPanel` carrying an Animator. The existing level-1 mission test can then assert that the private `anim` field is that very Animator. The demo registration, its builder and the old test go away together, so no dangling scene name remains.

For the level-1 test, I'll fix the closing state as well. After completion the notice reads the congratulation text, level 1 is false, the furthest level is 2, and the progress reads "500/500". The frame-count assertions use small fixed steps so that timing does not make them flaky.